When I pick a control scheme in the tutorial's picker, the HUD it gives me differs from the default the menu's Options > Controls gives for the same scheme. This happens when the trick page is changed with its own button. The choice also isn't kept afterwards. Picking the same scheme in either place should produce and save the identical layout, so players don't get a different HUD depending on where they chose.

The default-layout routine fills GUIPos according to ControlWith and then assigns it to GUIPositions. It never looks at ToChangeTrickPage. The menu's default probably does: when the trick page has its own button (ToChangeTrickPage 1), slots 2 and 3 sit elsewhere, and in layout 1 slot 1 moves too. I want this default to match the menu's, so I'm adding those overrides here after the per-scheme positions are set and before GUIPositions is assigned. Fixing it in this routine, rather than only in the tutorial's picker, keeps one source of the default layout. Other ToChangeTrickPage values and other layouts stay as they are.

PlayerControlChanged also has to persist the result. It should write "GUIPositions" to PlayerPrefs in the same dash- and comma-separated form the menu's SaveGUI uses. The test reads the Buttons layout the menu saved and then switches the menu to Gyroscope. It then picks Buttons in the tutorial and asserts that the stored string equals the one the menu saved.